The World tab's time-of-day and weather buttons compare the configured mode against the literal strings "Day", "Night" and "Normal", and the config defaults in the plugin spell those same strings again. If one spelling drifts from the values WorldControl actually uses, the tab's checkmarks break or the wrong mode gets applied. The mode names should be defined in one place, so the UI, the config defaults and WorldControl always agree.

The World tab reads Plugin.WorldTimeMode.Value and marks "Normal cycle" when the mode is neither "Day" nor "Night". It marks "Always day" or "Always night" on an exact match and passes the same literal strings to WorldControl.SetTimeMode. The weather row does the same with "Normal": it is marked when the selection is empty or equal to it, and it is passed to WorldControl.SetWeather. In the other file, the config bindings for TimeMode and Weather also default to the literal "Normal". The same string is typed in several places. A typo or a rename in any one of them fails silently, because the comparisons are plain string equality.

I'm giving WorldControl the names Normal, Day and Night and pointing every use at them, instead of turning the modes into an enum. The config entries are strings that users edit in the file. Their described values "Normal", "Day" and "Night" must still parse, so the stored values have to stay strings. The constants should keep those exact spellings so existing config files behave the same. The fallback stays: any mode other than Day or Night, a user typo included, still shows as the normal cycle. A test should check that the constants equal "Normal", "Day" and "Night", and that pressing each button stores a value the marking logic then recognises.